The debug menu's input handling is hard to read and review. Its locals have names that say nothing: number-suffixed integers for list lengths and wrap-around limits, a generic `array` for the chip types the add-chip entries use, and an unnamed copy of the stage index taken before it changes. Anyone changing the enemy, character, motion, skill, stage, chip, event-flag or enemy-edit screens has to work out what each value means. I'd like these locals to have names that describe their role. Nothing should change for anyone using the menu.

Most debug sub-states in this update routine follow the same pattern. It reads a length or fixed bound into a local, then moves a focus index up or down with `(x - 1 + n) % n` or `(x + 1 + n) % n`, depending on which key repeats. State 1 and state 2 both have a three-entry motion selector. Under it sit per-entry selectors for the enemy or character list, the motion set length (`resEnemy_.seb` or `resBody_.seb`), and a two-way scale toggle. State 3 cycles `backColorTime_` through 1440, stepping by 60 on one key pair and 5 on the other. Other branches cycle `skillFocus_`, `stageIndex_`, `chipFocus_`, `flagEditFocus_` and `enemyEditFocus_`. The add-chip cases 30–33 index a four-entry table of chip types with `focus_ - 30`.

The problem is only the names. `num24` through `num38` carry nothing, and the same idea, "how many items I wrap over", appears under a dozen different names. So I'm renaming each local by its role. The wrap bound inside each case block becomes `count`. The motion selector's bound of 3 becomes `itemCount`, so it doesn't clash with the per-case `count` declared inside the switch. The 1440 becomes `dayMinutes`, since `backColorTime_` is clearly a minute-of-day value. The pre-change copy of `stageIndex_` becomes `oldStageIndex`, which makes the "reload only if it moved" check against `LoadStage` read naturally. The chip table becomes `chipTypes`.

I could pull the repeated modulo arithmetic into a helper, or replace the key-code literals with named values. Both are bigger moves that touch call shapes and would want their own review. A pure rename keeps every expression identical, so anyone can confirm it is behaviour-neutral line by line. I'm also leaving the 1440, the step sizes and the literal key codes as they are.

Reusing `count` in many places depends on C# scoping. Each case body is already wrapped in its own braces, so sibling `count` declarations are fine. In states 9 and 10, `count` lives directly in the else-if block, which is also separate. C# rejects a local that shadows one in an enclosing scope, though, so I still need to confirm the method has no outer `count` or `itemCount` in scope at any of these points. The compiler will flag this if it happens.

In state 9 I'm making one small change beyond naming. The length now comes from the `eventFlag` array already fetched a line earlier, instead of a second `GetEventFlag()` call. That is only equivalent if `GetEventFlag` returns the same array each time rather than a fresh one of different length. It probably returns the stored array, but I should look at it. The later `ScrollUpdate(eventFlag.Length, …)` call already relies on that array's length.

There is nothing new to test beyond confirming nothing moved. A check should pin down a few behaviours. Each selector wraps from 0 to the last index going down and from the last back to 0 going up. The background time still steps by 60 and 5 within a day. Changing the stage still triggers `LoadStage` exactly once, while pressing a key that leaves the index unchanged still triggers nothing. Each of the four add-chip entries still adds the same chip type as before. A clean compile plus a manual pass through these debug screens should be enough.